The settings test covers only the language flag. It never checks that saving print settings stores the KOT-table/bill-table choice correctly, so a regression there would go unnoticed. Extend the test so it confirms the saved bill-table flag matches the checkbox state, puts the original setting back afterwards, and still loads POS cleanly.

The test today logs in as admin and opens frmSettings under the main form. It pumps events, ticks chkDefaultLanguage, saves, and asserts the DefaultLanguage row reads "True". The print-save path is not exercised at all, so I want to cover it in the same test. I set chkKOTTable to the opposite of chkBillTable and call btnPrintSave_Click, then read clsMain.BillTable. Afterwards I restore chkKOTTable to its prior value and save again, so the fixture state does not leak into other tests. I assert only after restoring, so a failure still leaves settings as they were.

The print save probably touches Counter.xml, which POS also opens. I open and close that file once first, to surface a stale handle that would otherwise only free up when the GC finalizes it. That check needs FileMode, so the System.IO using directive may need a look. The DoEvents call goes away because the new steps replace it. I rename the test to say it saves both the KOT and language flags.